The discount count-down never moves: setting the time only displays it, and nothing ticks it down. Once ticking, it would also drop zero padding and could run below zero. It should tick once a second, stop at zero, and always show hh:mm:ss.

Right now SetLeftTime stores the TimeSpan and writes it as hh:mm:ss, but nothing ever calls CountDown, so the label stays frozen. CountDown itself subtracts one second without a floor and formats with plain Hours:Minutes:Seconds, so 1 h 5 m 3 s would show as "1:5:3", which is inconsistent with the initial display. I'll have SetLeftTime start an InvokeRepeating of CountDown at one-second intervals. I'll guard it with IsInvoking so that a second call only resets leftTime and the text and does not stack extra repeaters that would tick faster. CountDown returns early once leftTime is at or below zero and uses the same hh\:mm\:ss format as SetLeftTime.

The invoke keeps running after zero, but it does nothing, which is cheap enough. A test should set a short time and step the clock. It should check the padded text after each second, that the text holds at 00:00:00, and that calling SetLeftTime again does not double the tick rate.